Several test classes each carry their own private helper for making a session active, and another keeps its own helpers for setting up and clearing AppManager.Current. The copies disagree: some call the App.ActiveSession setter and swallow a NullReferenceException, one writes the session directly. I want one shared, consistent setup used by every test so the tests start from the same state.

In this class, Activate writes App's private _activeSession field, because the ActiveSession setter counts licensed locations through AppManager.Current, which these tests never create. MeasureAndResultsTests and LiveAndTrackerTabTests call the setter instead and catch NullReferenceException. That catch can hide an unrelated null fault, and it leaves the session depending on how far the setter got before it threw. The AppManager start and clear helpers sit as internal statics inside one test class. I'll collect all of it into a single internal static class in the file that already holds the assembly-level CollectionBehavior attribute, with Start, Leave and Activate. I'll keep the direct field write instead of the catching version because it doesn't rely on where the setter fails.

Activate returns the session, so call sites like BehindTheLicence.Activate(NewSession()) keep chaining. Here I only drop the private helper and point both call sites at the shared one. The other classes lose their copies the same way. The state is static, so tests stay serialized. The existing tests should still pass unchanged, and that is the check.